Game state and challenge range are tracked with bare numbers (0, 1, 2 for state; 1 and 5 for the first and last challenge) spread across several scripts. The comments also call state 1 the intro, but it really means paused or counting down. I want these values named and described accurately, with no change in behaviour, so the scripts read clearly and stay consistent.

Right now `GameController.gameState` is a public static int. `Start` sets it to 1, and the challenge-mode failure branch only builds the game-over screen when it equals 0. `EnemyCreator` spawns only when the state is 0. `EnemyController` freezes enemies when it is 1, and its comment calls that the intro. The challenge screens use 1 and 5 for the first and last challenge: to pick the starting selection, skip the lock check, hide the arrows at either end, and drop the Next button on the last challenge. I plan to replace these literals with named constants. On `GameController`, one name for the playing value and one for paused. The challenge bounds go through `ChallengeConstants`. I'm keeping the int type rather than switching to an enum, because every consumer reads a public static int, and an enum would change the type across all of them.

The named values must equal the old literals, or enemies stop spawning or freezing. The playing-state name is unclear, so the doc comment still needs to say that 0 means playing. The field initializer still reads 1, and I want it to match the paused value. A check should pin down a few things. The game starts with enemies standing still. Spawning happens only while playing. The failure screen appears once. The arrows hide at both ends of the challenge range, and the last challenge shows no Next button.